Two picture-loading cases in the theme editor need to be fixed and kept fixed by tests.

First, a portrait picture chosen as the theme background should be cut in the panel's landscape shape. The result should be a 320×240 image that keeps the picture's full width, rather than being distorted or cropped to the picture's own orientation.

Second, a GIF with only one frame should work both as the background and as the key-press animation. It should load as a single frame, and playback should then show that frame on the preview instead of nothing or a stale image.

The existing cut test relies on TwoColourPicture, which always writes a 640×480 file called halves.png. It paints red on the left half and blue on the right. That only covers a landscape picture that already has the panel's 4:3 shape, so it says nothing about how a tall picture is framed. I want the helper to take a width and a height, defaulting to 640 and 480 so the current test keeps its meaning. It should split the picture across its longer side, red first. For the default size this is still red left, blue right. For a tall picture it is red on top and blue below. I will put the size into the file name, so pictures of different sizes never overwrite each other.

For the tall case I use 600×900 and drive ThemeSetting 49 and the cut control's OK button, as the existing test does. The saved 00.png must be 320×240. When the width fits the frame, the 4:3 frame over a 600-wide picture is 450 rows high. That is exactly the red upper half, assuming the frame starts at the top, which I expect but should confirm in the cut control. So a pixel near the bottom of the saved image, at (160, 235), must still be red. If the code fitted the height instead, or squashed the whole picture, that pixel would come out blue or the size would be wrong. This single check catches both failures.

A one-frame GIF is the other edge case. Frame-splitting and playback code often assumes more than one frame. It may treat a single frame as a still image, leave the frame list empty, or step an index past the end. I will make the GIF on the fly with ffmpeg (a red 40×30, one frame) instead of adding a fixture. Loading it through ThemeSetting 50 should leave exactly one entry in imageArray. One PlayStep should then make the preview's bitmapBGK that very object. I check with AreSame rather than comparing pixels, so a copy or a leftover image cannot pass.

The keyboard path needs the same checks. Loading the GIF through ThemeSetting 129 should fill jianpanArray0 with one frame. ThemeSetting 130 probably switches key mode on. After a PlayStep, bitmapBGK must be the key frame itself. Reaching the cut control and the screen image needs GalvoTec.ValleTra imported, which is probably where UCImageCut lives. The ucScreenImageBK1 field gives access to ucScreenImage1.

The fixes in the editor sit alongside this work. The new BackgroundSwitches_Set resets bitmapBGK to imagePicture only when not casting and not in GIF mode, and GIF frames return through playback. So I have to check that the one-frame path really enters GIF mode and that PlayStep assigns its frame. I also need to confirm the cropping code computes the frame from the panel's aspect ratio rather than from the source picture's.